On the device form, clicking "Get Data" or "Time" with an empty or non-numeric device number or port crashes instead of reporting a problem. Both buttons should then show the same "Please connect device" message they already show for an unreachable device, so users get a clear prompt.

Today btnGetData and btnTime both call ConnectTCP with int.Parse of txtDeviceNo and txtDevicePort, and nothing validates those fields first. An empty device number or port therefore throws before the connect attempt. Only a port that parses but leads nowhere reaches the else branch with "Please connect device". I want bad input treated as a failed connection. I could copy the "Please Enter …" validation that the other button already runs. But these two buttons already have a failure message, and switching to int.TryParse, short-circuited ahead of ConnectTCP, routes both cases into that one branch with no new messages. ConnectTCP is then never called with made-up values.

The existing test covers only a closed port. I'll extend it to loop over three cases: number "1" with a closed port, an empty number with port "4370", and number "1" with an empty port. Each case clicks both buttons, so the test should expect exactly six "Message: Please connect device" entries and no exception.